The electronic-scale item sync fails whenever the local data table holds the same item_no on more than one row. Building the lookup of local items throws an ArgumentException, so no item gets refreshed from the server. Duplicates in the local table should be tolerated. Every local row that shares an item_no should receive the server's values for the synced columns, while columns such as flow, partno and tare keep their local values.

Right now the method walks dataSource.Rows and, for every non-empty item_no, appends it to items and calls itemExists.Add(itemNo, i) on a Dictionary<string, int>. The comment above that already admits a duplicate item_no makes Add throw, so one repeated row in the local table aborts the whole update. Later, for each server row, the code looks up a single index via itemExists[itemNo] and overwrites weighing, change_price, en_dis, base_price, sale_price, item_subno and the other listed columns on that one row.

I'm changing the map so each item_no points to a list of row indexes. I add the code to items only the first time I see it, so whatever queries the server with that list probably won't see duplicate codes. The update step then loops over every index and applies the same column assignments to each row. Switching to a TryGetValue-style skip of later duplicates would also stop the exception, but it would leave those extra rows stale, so updating all of them is better. Empty item_no rows are still skipped as before. A test should build a local table with two rows sharing an item_no, run the sync, and check that no exception is thrown, that both rows get the server values, that flow, partno and tare stay as they were, and that the code appears once in items.